When saving a resource modify log, the dialog closes with OK and exposes the entered PMW_ID and PMW_XH even if the service call returns false. A failed save should keep the dialog open and leave the original values, so callers are not misled into treating it as success.

Right now the save path calls proxy.SaveResourceModifyLog(loginKey, ref rml) and stores the result. It then copies numPMWID and numPMWXH into _PMW_ID and _PMW_XH and sets DialogResult to OK whenever no exception is thrown. The comments even say the dialog ends when the service returns false. So a false return looks like a success to the caller: the dialog closes with OK and the public properties hold values that were never saved.

The smallest fix is to check result right after the call and return false before touching the fields or DialogResult. The catch block and the exception path stay as they are. I also need to correct both comments so they say the values update, and the dialog closes, only when the service reports success. A test should cover two cases. When the service returns false, the method returns false, DialogResult is not OK, and PMW_ID and PMW_XH still equal the constructor values. When it returns true, the entered values are exposed and the dialog closes.